The test case where the host deletes the lobby before this client leaves builds a whole extra lobby and removes its host just to get a joinable room. That setup is roundabout. The test should cover only that disconnect scenario and still expect "Rozłączono multiplayer.".

Right now the scenario creates a second lobby named "Usunięty" with capacity 2. It copies `lobby.Data`, blocks on `.Result`, and calls `RemovePlayerAsync` on the host so the room is empty. Only then does it join by code, delete the lobby and call `Multiplayer.LeaveMultiplayer()`. Most of that is scaffolding that has nothing to do with what the comment says the test checks. Removing a host from a lobby may also trigger host-change or auto-close behaviour in the lobby service, which could make the join depend on more than intended.

Just above, the test already asserts that `other.Players` is empty, so `other` is an existing lobby nobody is in. I'll join `other.LobbyCode` and delete `other.Id` instead. That drops the extra creation and the host removal. What the test needs to pin down stays as it is: after the lobby is deleted out from under the client, leaving still sets the status to "Rozłączono multiplayer." and `Network.IsListening` is false. Nothing after this point should rely on `other` still existing, and that still needs a check.